When the map opens the level a second time and the friends top appears again, the pictures of the player and the friends don't show up, even though they were loaded before. Only the first opening shows them. Reopening the top should show the same pictures from the loader's cache, quickly, just as the first opening does after downloading.

AvatarLoader.LoadAvatar, with cache set and a texture already held for the id, fires OnAvatarLoaded at once, inside the call. The caller probably asks for avatars before it has laid out the rows of the friends top. The announcement then arrives when no DEllaVexEntry exists to take it, and the picture is lost. A real download always finishes in a later frame, which is why the first opening works. Rather than make every caller reorder its work around a synchronous callback, I move the cache check into LoadAvatarEnumerator and yield one frame before firing. A cache hit then reaches the rows on the same terms as a download, and the class summary is updated to say this. A picture that failed to load is announced as a blank texture, and that path is left as it is.

In SocialTests I pull the picture-counting query into a helper, Pictures(), so it can be used more than once. After the first three pictures appear, the test clicks "_mainButton" and then "CloseButton". It then checks that no rows show a picture at that instant, which pins down that the cached announcement no longer lands synchronously. Finally it waits up to 5 seconds for three pictures to come back from the cache, and checks that Engine.LastException is still null.